The contract's check for whether the agency changed still relies on the shared static helper in AdvertisingCommon, which takes the property name and the object. Other advertising business objects are moving away from that helper to ask the object itself. This contract should do the same, so that the uninvoiced-orders agency prompt uses one consistent way of detecting changes across the module.

Today, when a contract is in the Modified state, the validation calls AdvertisingCommon.IsPropertyChanged for AgencyMasterCustomerId and AgencySubCustomerId, passing Me. The result feeds ChangeUninvoicedOrderLinesAgencyIssue.Assert, together with the master agency not being empty and an ORDER_MASTER row existing for this ADV_CONTRACT_ID. The selected response then sets _ChangeAgencyonUninvoicedOrders. The same pattern, passing an object into a static helper, sits in the customer relationship code for the primary agency and contact fields. The object's own IsPropertyValueChanged is the more direct route, and other files are switching to it. So I replace just the two change tests with Me.IsPropertyValueChanged and keep the rest of the condition as it is. That includes AdvertisingCommon.IsRecordExist, which stays a shared call.

I still need to check that IsPropertyValueChanged and the old helper agree on what counts as changed. That means comparing against the original value, and deciding how an original value of null or empty is handled. If they differ, the prompt could appear or disappear in edge cases. A test should pin three cases on a modified contract that has orders. Changing only the sub customer id raises the issue. Changing nothing raises none. Clearing the master agency suppresses the issue even when the sub id changed.